Printing a work order (WERKSTATTAUFTRAG) fails when the program runs outside Windows, because the company logo cannot be loaded. The logo should load and print for both SLA-MAUTERN and other clients, on Windows as well as on non-Windows systems.

The header build loads AumLogo with Image.FromFile, joining Hf.WorkingDir and the file name with a hard-coded backslash. Only Windows treats a backslash as a directory separator. Elsewhere the path names a single odd file inside the parent directory, so loading fails for both the Logo_SLA_70x70.JPG and Logo_LA_2006_70x70.JPG branches. The same pattern appears in the other report headers (the 70x70 logo behind the non-Access check, and the 120x120 Logo and Logo_MonVers), so they all need the same fix.

I could switch to Path.Combine. Using a forward slash is the smallest change, it works on Windows too, and it keeps the string-concatenation style these files already use. If WorkingDir probably ends with a separator, the result is a doubled slash, which the file system tolerates. On case-sensitive file systems, the uppercase .JPG extension must match the files on disk; that still needs a check. A test should print a work order on Linux for both Mandant values and confirm the logo loads without an exception.